The main person control on the main form is sized at 284 by 480, which is too short for the redesigned main-person panel now that real artwork replaces the placeholder images and the status list has a new layout. It should be tall enough that the panel's contents fit and the layout looks as designed.

The settings class exposes mainPersonControl_Size as an application-scoped Size with a default of "284, 480", placed at mainPersonControl_Location "716, 8". Across the related settings, the placeholder blank.png paths are being replaced with real images. The "not face" and "not main person" picture boxes now both sit at "8, 66" with a size of "268, 60". The status view and its panel shrink to "480, 512", with the scrollbar moving to "486, 0". The main person control's width of 284 still works, since 268 plus the 8 offset fits inside it. The height of 480 was probably chosen for the older layout, so I raise the default to "284, 540" and keep the width.

I am changing only the default here, not adding code to compute the height from the child controls. The whole UI is driven by these default values, so a computed height would not match how the rest of the layout is set. Because the setting is application-scoped, an application config file that overrides it would still win, and any such file probably needs a look. A check should confirm that the control loads at 284 by 540 and that its children are not clipped.